Rewinding an object currently makes it jump around and spin oddly. Recorded rotation angles get applied as positions, and positions get applied as rotations. It also takes two held frames to undo one recorded frame. Rewinding should walk the object's position back cleanly, one recorded frame per held frame.

Right now Rewine records two entries per frame into List_pos while Riwene_object_Time is set: Objct.position first, then rot.eulerAngles. Both go into the same Vector3 list. While key_cobe is held, each frame pops the last entry and writes it to both Objct.position and rot.eulerAngles. Because the entries alternate, every other frame the object is teleported to a set of Euler angles treated as a position. Its rotation is also set from a position. So the mixed list is the root cause, and the rewind also runs at half speed.

The code itself hints at a second list for rotations. I'm choosing the smaller fix instead: record and restore only the position, and stop touching rot in Rewine. That gives one entry per frame and one pop per held frame. The doc comment needs updating to match. The emptiness guard on List_pos should probably still be checked so popping from an empty list can't happen. Whether anything else relies on rot being restored still needs a look. A test should record N frames, hold the key N frames, and assert that the position returns to the start and the list ends up empty.